Public measuring calls on the communication manager must always be given an error callback. If a caller passes null, a turning timeout throws a NullReferenceException instead of being reported. Callers should be able to omit the error callback and still have timeouts handled quietly.

Right now setCommoErrorCallBlack rebinds shared handlers such as DoAfterTurningTimeOut on every public measuring call. The log callback is invoked with a null-conditional, but NotIgnorableErrorCallBack is called directly. A comment there even warns that callers must supply it. So a null error callback crashes inside the timeout lambda, after the log line has already been written. The handlers below it probably invoke it the same way, but that still needs a look.

I don't want to add a null check at every invocation inside each lambda. Instead, I'll replace a null NotIgnorableErrorCallBack with a no-op at the top of the method. Every closure then captures a non-null delegate, and later handlers are covered too. I'll also reword the comment so it says the callback is optional. A test should pass null and trigger DoAfterTurningTimeOut, then check that nothing throws and the timeout message still reaches the log callback.